The scene dump that Show prints reports each visible object's size in screen pixels. Today that figure is worked out from the main camera's orthographic size. It should match what Host.ToScreen puts on screen, so that the reported sizes agree with the reported positions.

Right now Show reads Camera.main and computes a world-units-per-pixel factor from cam.orthographicSize * 2 / Screen.height. It divides the object's lossyScale by that factor to get width and height. The position, though, comes from Host.ToScreen. So the two numbers rest on different mappings. The size assumes an orthographic main camera with a uniform scale and no offset. If Camera.main is missing or not orthographic, or if ToScreen maps axes differently, the reported size drifts from what actually shows on screen.

My plan is to project a second point, position plus lossyScale, through Host.ToScreen and report the absolute difference from p on each axis. That ties size to the same transform as position and removes the direct dependency on Camera.main. Taking the absolute value covers negative scales and a flipped y axis. Nearby, the test setup is being shared through RuleTests.LoadGameplay, so a check of a known object's printed size against its ToScreen footprint would pin this down.